Files across the configuration tool still import `AProject` as a top-level namespace and carry many `using` directives they never use. Wherever `AProject` now lives, references to it should resolve again and the import lists should be trimmed to what each file needs, so the build is clean and easier to read.

This file opens with `using AProject;`, which treats `AProject` as a standalone namespace. It also imports several namespaces that nothing in it seems to use: `MvvmLight.Connection`, the Home and List_Room tool namespaces, the `Products_MainComponent.View` ones, `AddObjetsScs` and `Gestion_RoomController`. If `AProject` is now a type inside `Product_Configuration_Tool`, the plain namespace import either fails or no longer brings in the nested members the code relies on.

The fix is to switch to `using static Product_Configuration_Tool.AProject;`, which exposes those nested types and members without qualifying every use. The same swap has to happen in every file that imports `AProject`, and `ManagedError` probably needs the same treatment. While touching the imports I'll drop the ones that look unused, but I still need to confirm each with the compiler rather than trust my own reading. A static import can create ambiguous names if a nested `AProject` member clashes with a type from another imported namespace. The real test is that the whole solution builds and the configuration windows still open and behave as before.